The study screen's timing and assistant logic is driven by bare numbers scattered through the code. These include countdown lengths for showing, spelling, guessing and filling a word, the idle break limit, the tired-check loop, the click and error-rate thresholds, the daily study-hard milestones, the assistant action interval, the total-error milestone, the back-timer on/off flags and the assistant text colour. The countdown field is also named as if it held milliseconds, though it counts seconds. The code should express these values by meaning, using the project's shared definitions, so they can be tuned in one place. Behaviour must stay exactly as it is.

The study class keeps a countdown in a field called RemainMS. The word-show step sets it to 5, the spell, guess and fill steps set it to 30 or to 50 for words longer than seven letters, and CheckRemain decrements it by one per tick and writes it to tSec. What it holds is a count of seconds shown to the learner, not milliseconds, so I'm renaming it RemainSec everywhere it is read or written. It is a private field, so the rename stays inside this class.

The rest of the idle and assistant logic is full of literals whose meaning lives only in comments. ValidCountSec is compared against 60 for the break prompt. BackTimerValidSec is compared against 300 for the tired loop. There is a 15-click floor and a 0.6 error ratio. BackTimerSec is taken modulo 20 to call ShowAssistant, TodayValidSec is checked against 1800, 3600 and 7200, and AssistantTotalErrorTimes against 500. BackTimerStatus is written and compared as 0 and 1, and every SpriteAct.AddEvent call passes a bare 1 as its second argument. I'm replacing each of these with named values. The timer states and assistant thresholds go on Global.UserStatus, the countdown lengths on Global, and the event colour becomes SpriteAct.COLOR_BLACK. Nothing else in the project is touched, so those names probably already exist. I still need to check that each one is defined and holds exactly the literal it replaces: 0 for pause, 1 for valid, 60, 300, 15, 0.6, 20, 1800, 3600, 7200, 500, 5 and 30. I also need to confirm that COLOR_BLACK equals 1. Otherwise this quietly changes behaviour.

I'm using the shared definitions instead of private constants in this class. BackTimerStatus and the assistant counters live on Global.UserStatus and are very likely read by other screens. Their meaning belongs next to the state itself, not in one consumer. Spell, guess and fill get separate constants even though all three are 30 today, so each can be tuned on its own later.

The 50-second allowance for long words has no named counterpart I'm relying on, so it stays a literal. That is a known leftover, not a new behaviour. The comparisons keep their exact shape. The break and tired checks stay >=, the error ratio stays a strict > on a double division, and the click check stays <. Because the ratio is compared against a named value, ASSISTANT_LOOP_ERROR_PERCENT has to be a floating type. If it were an integer, 0.6 could not be represented and the check would change. ASSISTANT_ACTION_TIME is used as a modulus, so it must be non-zero.

FixedUpdate now returns early when BackTimerStatus equals BACK_TIMER_PAUSE. GoOnStudy and the start routine set it to BACK_TIMER_VALID, and the break prompt sets it to pause. Other code that writes BackTimerStatus as raw 0 or 1 still interoperates as long as the values match, but those call sites are worth a look so the whole project speaks the same vocabulary.

A test should pin the constants to their current values, since that is what keeps behaviour unchanged. It should also check three behaviours. First, a show step displays the show countdown, and a spell step on a word of eight or more letters still displays 50. Second, the break prompt appears once ValidCountSec reaches the break time and pauses the back timer. Third, the short-tired message fires only with at least the minimum clicks and an error ratio strictly above the threshold.